Building AI attachments from a stack is wrong in a few edge cases. A frame whose position lies just past the end of its file, for example after the file was shortened, still produces an attachment instead of being skipped. A frame with no document positions is indexed anyway. Issue ranges found in a file that is already a frame file land in another file's range set. Each file's ranges should stay with that file.

The line check compares startLine and endLine to document.GetLineCount() with a strict greater-than. The lines are probably zero-based by this point, while GetLineCount is a count, so a line equal to the count is already past the last line and still gets through. Making the comparison greater-or-equal rejects it. The test should build a frame at the file's line count plus one, read from disk the way a shortened file would look, and expect Attach to return nothing.

In the issue-range merge, when psiSourceFile is already in filesWithRanges, the code adds fileRanges2.IssueRanges to `ranges`. That is whichever frame's set is current, which may belong to a different file, and the comment even says so. Using TryGetValue and appending to the set the dictionary holds for that file fixes it, so nothing leaks across files. Separately, the solution-file branch reads stackFrame.SequencePoint.DocumentPositions[0] with no length check. I add a non-empty condition to that same branch so empty sequence points fall through the way a missing solution file already does.